The duel tests leave several player-visible behaviours unchecked. Nothing confirms that leaving a finished network duel returns the player to the lobby. Nothing confirms that a turn left unplayed for 25 seconds passes to the other side and scores nothing. Nothing confirms that an emote appears on the sender's own side and then clears. The shop offer is tested on its own with a coin balance set by hand, not through the real "Not enough coins" path in the stake picker. A leftover debug print also clutters test output. The suite should cover these behaviours so that regressions are caught.

The network duel test plays four rounds. It checks the tied early rounds, the win flag and the "cm" judge text, then stops. It also still writes judge and countdown to the console, which is leftover debugging and should go. The duel's end is the natural place to check the exit path. I'll wait for the result screen to settle, click Button_NetworkLeave, wait again, and assert that UIRootFront holds GameLobby. The test has already played a whole match, so I can check the exit there without building a second one.

The shop offer test opens the picker, sets the coin balance to 300 through ArchiveData, clicks Item1 and confirms. That reaches the dialog through a coin count chosen by hand. The picker test, which starts a real game, already gets there for real: it clicks Item5 and sees "Not enough coins" in CommonSecondLevelMenu. Clicking Button_Sure there and expecting ShopPlane in UIRootFront tests the same offer on the path a player takes. So I'll fold it in, rename the picker test to say it also offers the shop, and delete the standalone test.

In the rules test, the last case builds Rounds(1, 10, 2, 10, 30, 9) twice, once for the game-end check and once for the win check. The cases above it assign to d and then assert, so I'll do the same here. The case will assert that the game ends and the player does not win, in one statement. Nothing about what it checks changes.

The turn timer test has to start the clock at a known point. A fresh duel may open on either side, so I'll add a small WaitFor helper. It polls a path's text, waiting 0.25 seconds between polls, and stops after 200 tries. First it waits for the computer's turn (the tip contains "'s</size>"), then for "Your Turn". That makes sure the timer I measure is a freshly started player turn and not one already partway through. I note the player score, then wait 24.5 seconds and check the tip still says "Your Turn". One more second must have passed the turn to the opponent. By then the score must be unchanged and ScorePoint must show Num_0. The two waits bracket the 25-second limit tightly, so an off-by-a-second timeout fails. The half-second margin on either side should absorb the polling granularity. If WaitFor gives up without seeing the text, the later asserts will still fail, so I won't get a false pass.

For emotes, I'll click Button_Talk and then Button_Sad. I expect SelfImageFace to show Image_Face with the Sad sprite. I also expect FaceShowPlane to be gone, since the picker should close once an emote is chosen. After 2.2 seconds the self face should be gone as well. The assertion looks only at the self-side object, so it pins "their side" for the sender. The opponent side is probably left for when the AI emotes, and I won't guess at that here.

Both new tests lean on the existing Duel() setup and add no game code. These are behaviour checks only. If any fails, that points at the game, and the assertion should not be loosened.